Assignments and comparisons of the current gameplay mode are inconsistent across the code. Some go through `globals.GameType`, others through `globals.eGameplayType`, `GameplayType`, or a bare enum compared to an int. The gunner, vehicle, bullet, shop and bonus code should all set and check the mode against one shared enumeration, so the mode checks agree and compile.

In VehicleGunnerController, `TailGunnerActivate` and the plane-index check store `globals.GameType.TAIL_GUNNER` or `globals.GameType.FLIGHT` into `globals.s_gameplay_type`. Elsewhere the same field is compared to `globals.eGameplayType.GT_Tag`, `(int) GameplayType.T_TUTORIAL`, or a bare `eGameplayType.BONUS_STAGE`. The field probably holds an int, so the mix of nested and top-level enum names is what breaks things. My plan is to use the top-level `eGameplayType` everywhere, cast to int. I'll still check that `globals.s_gameplay_type` really is an int.

I could keep `globals.GameType` and add conversions, but that leaves two sources of truth for the same modes, so I'm choosing one enum. The gunner file needs TAIL_GUNNER and FLIGHT, the vehicle controller needs LAND, and bullet, shop_trigger and BonusParticler switch their comparisons to the same enum. The bullet check moves from GT_Tag to TAIL_GUNNER, which is a change in meaning and needs a second look. A test should activate and deactivate the tail gunner and assert that the stored value matches `(int)eGameplayType.TAIL_GUNNER` or `(int)eGameplayType.FLIGHT`.